AS-series CPU projects can't be exported to the INI configuration. The CPU check and the rack module filter compare against a device type that the AS product series no longer maps to, so valid AS projects are refused or come out with empty slots. The export should accept AS CPUs and include their modules.

In this file, export first gates on the CPU. It converts the main module's ProdSeries through RoughProductSeriesToDeviceTypeConverter and fails with Message.WrongCpuValue unless the result is DeviceType.AS. Later, while building the rack, it keeps only modules whose ProductInfo.DeviceType equals DeviceType.AS. The converter now maps RoughProductSeries.AS to DeviceType.AS300, and the other validation path in this namespace compares against AS300 too. So this file is the odd one out: a genuine AS CPU would be refused.

I'm switching both comparisons to DeviceType.AS300 rather than widening them to accept several values. That keeps the rule "only AS CPUs export" in one consistent form across the converter and the validators. The rack filter depends on module ProductInfo.DeviceType, which is set elsewhere. I still need to confirm that AS modules actually carry AS300 there, or the slot list will still come out empty. A test should export an AS project and check that it succeeds with its modules in the slot and device lists. Another should check that an AH CPU, which maps to FieldBus, is still refused with WrongCpuValue.